Each test class that checks CRPL scripts keeps its own private copy of the small helper that splits a core's trace log into lines. UnitStatementTests, MapStatementTests and CrplTests each have one. These copies are identical, so they can drift apart. Anyone writing a new statement test has to paste the helper in again. There should be a single shared way to read a core's trace output as lines. Every statement test should use it, and the tests should go on checking exactly the same trace lines as they do today.

Right now UnitStatementTests declares a private static Trace(CrplCore) that takes core.GetTraceLog(), trims trailing newlines and splits on '\n'. MapStatementTests has the same method word for word, and so does CrplTests. CrplTests is also where the shared Run helper lives, and every statement test already calls CrplTests.Run to set up a core on the CRPLTower. So the helper that reads the result is copied into every class, while the helper that produces the core is shared.

The fix is to make the CrplTests copy public and delete the private copies in the other classes. Callers then write CrplTests.Trace(core). I put it next to Run because that is the one test class everyone already reaches into. I also considered a new base class for the statement tests, but it would add structure for a single three-line method. Keeping the copies and leaving them alone is the status quo this task is meant to remove.

Inside UnitStatementTests every use changes. That includes whole-array comparisons such as the COLLECTOR/"0"/"0 0"/"still"/"1" sequence, indexed reads like Trace(core)[0] and Trace(core)[1] after a recompile, and the local string[] t used for the image checks. MapStatementTests changes the same way, including the call on the second core named other and the Length checks in the pause test. The body stays identical: TrimEnd('\n') followed by Split('\n'). An empty log therefore still yields a single empty string rather than an empty array, and the Length assertions keep their current meaning.

Since the behaviour is identical, no new test is needed for the helper itself. The existing assertions are the check: if any call site now returned different lines, a test would fail. I still need to look for other test classes in the project that carry their own Trace copy. Any of them should switch over too, otherwise the duplication just shrinks instead of going away.

While I am in MapStatementTests, I want the mouse-cell test to stop relying on Camera.main.WorldToScreenPoint. It can work out the screen position itself instead. The main camera is orthographic at the origin and spans 2 * orthographicSize units over the screen height, so one screen pixel is 2 * orthographicSize / Screen.height world units. The cell's pixel position divided by that, plus half the screen size, gives the mouse coordinates. Other work is landing with this in GameSpace and CrplCore: the score field and GetScore go away, units get their cell set directly instead of through SetCell, and a Cores() helper collects every unit's scripts. Those are separate concerns that travel with this change.

CrplTests also gains a test that reads a version-2 serialized nested list. The data is written by hand: a LIST holding INT 5, STRING "a:b" and an inner LIST with FLOAT 1.5, where the string and list payloads are base64 encoded. The test should pin down that the outer type is LIST and that the int, the string (colon intact) and the nested float all come back. Putting it in the same class as Trace keeps the shared test plumbing and the core-level tests in the same place.